Duplicating an analysis does not reliably leave the original untouched. The copy should come out as a separate analysis named with " - Copy" (plus a number if that name is taken), carrying the same description, project and tenant, with its scenarios copied. The source analysis must keep its own id and name.

Today `Duplicate` loads the source through `_analysisRepository.GetAsync` and then reuses that same object for the copy. It clears `Id` to `Guid.Empty`, renames it, and passes it to `InsertAndGetIdAsync`. The `Description`, `ProjectId` and `TenantId` assignments are self-assignments that do nothing. Because the object is the one the context loaded, it is probably still tracked. Changing its key and inserting it can then fail, or end up writing the new name onto the source row instead of adding a row. The existing comment assumes the empty id alone makes it a new row, and that does not hold for an entity the context already knows.

I would rather not detach the entity or clone it through the change tracker. It is cleaner to build a fresh `Analysis` right after loading, copy over only description, project and tenant, set the chosen name, and insert that. Audit fields and the key are then left for the insert to fill in. The name lookup and `_scenarioDomainService.DuplicateAll(analysisId, newId)` keep working, since they use the name string and the original id parameter rather than the entity. A test should check that after duplicating, the source keeps its id and name, the copy has a different id, the expected name and the copied fields, and its scenarios are present.